The hit-handling code in Bullet2 uses misleading local names. The enemy's data component is called `demo`, and the boss hurt-part component is called `bossAI`, although it is neither the boss AI nor its data. Anyone reading the damage path has to stop and check what each variable really holds. I want these locals to say what they contain, in line with the same cleanup happening in other combat and scene-object scripts. Damage, critical hits, explosions and all other behaviour must stay exactly the same.

For a type-1 bullet, the trigger handler looks at the collider's tag. On an "Enemy" tag it fetches an EnemyAIData into a local named `demo`. It then reads Defense and Dodge from `demo.Data`, passes them to GetRealAttackDamage, and applies the result through ITakeDamage. On a "Target" tag it fetches a BossHurtPart into a local named `bossAI` and reads `bossAI.bossAIData.Data`. That reads as if the AI held a reference to its own data, when the component is really a hurt part pointing at the boss's data and its takeDamage receiver. Both names mislead, and `demo` in particular looks like a leftover.

I will rename `demo` to `enemyData` and `bossAI` to `bossHurtPart`. Both are scoped to their own if-branch, so the rename cannot collide with anything, and no field or member access changes. I am keeping the edit to a pure rename rather than also tidying `isCrit == true` or pulling the two near-identical branches into a helper. Mixing in structural changes would make it harder to confirm that behaviour is untouched. A shared helper would also overlap with the matching code in PlayerSkillBulletBase, which gets the same `bossHurtPart` rename in this pass.

Nothing outside these branches needs to change because the names are purely local. Unity serialization does not see locals, so scenes and prefabs are unaffected. A test, if one exists, should check the following:
- Hitting an "Enemy" still calls TakeDamage with the value from GetRealAttackDamage, using the enemy's Defense and Dodge.
- Hitting a "Target" still routes damage through the hurt part's takeDamage with the boss data's stats.
- Crit results still map to damage_type_critical.
- ShowExplosion still receives the collider for enemies and null for targets.